When a collision-detection object is disabled, the flags it set are meant to be reset, but nothing actually resets. Flags stay stuck after the object turns off. Disabling should clear them immediately. It should also not fail during scene unload, when the polling station holding the flags may already be gone.

Right now OnDisable calls SetBack() directly. SetBack is a coroutine, so the call only builds the iterator and never runs its body, and none of the flags get reset. The existing comment even says so. StartCoroutine won't help here, because a coroutine can't be started on a disabled object. So I'll pull the IEnumerator and call MoveNext until it finishes, which runs every step at once inside OnDisable. Any yields in SetBack then take no time. That's the behaviour I want on disable, but I should check that SetBack doesn't depend on a real wait between steps.

OnDisable also runs at unload. By then Singleton<PlayerPollingStation>.Instance may already be null, and SetBack probably touches it, so I'll return early when it's null. I'll update the doc comment to match. A test should disable the object while flags are set and check that they're all cleared at once. A second test should disable it with no polling station instance and check that nothing throws.